The Siltra file-reading service interface lets callers fetch files only as generic DTO collections. There is no way to build a period label from a start and end period, and no way to get the Siltra reading files as a plain typed list. Callers such as screens need both operations from the service contract.

Today the interface in the Siltra namespace exposes ObtenerFicheros<Dto>, which takes a nullable authorised-user id and a start element name and returns an ObservableCollection of any BaseDto. A consumer that wants the FicheroSiltraLecturaDto entries directly has to use that generic path and supply those arguments. Turning a desde/hasta pair into a single period string would probably end up duplicated in each caller. I will add ComponerPeriodo(string periodoDesde, string periodoHasta) returning string, and GetFicherosSiltraLectura() returning IList<FicheroSiltraLecturaDto>. The new method uses IList, so the interface needs System.Collections.Generic.

The implementing service class still needs a look. It has to gain both members or the build breaks. Any test doubles of this interface also need updating. The exact period format, and how an empty or null hasta value is handled, belong to the implementation. A test should pin down that output for a normal range and for a missing end. It should also check that GetFicherosSiltraLectura returns the same entries the generic method would return for that DTO type.